Loading entities from a DataRow leaves enum properties wrong or fails outright. An integer column such as a part-list row's Type or a preference's PrefDimensionUnit should become the matching enum value, but today it either comes back as the default or throws. Column-to-property matching should also not depend on the current culture, and filling a value-type target should keep the values written to it.

In GetDataSetValue, any target type whose namespace is "Basics.Entities" returns null. That is meant for nested entity references, but enums declared in that namespace probably get caught by it too, so the property ends up at its default. Enums in other namespaces fall through to Convert.ChangeType, which cannot turn an int into an enum and throws. I'll exclude enums from the namespace shortcut. For enums I'll use Enum.ToObject on the underlying type (after Nullable unwrapping, so nullable enums work). A column holding something Enum.ToObject rejects, such as a string, would still fail, and I accept that for now.

In FillData, the Any check uses ToUpper while FirstOrDefault uses ToUpperInvariant. Under a culture like Turkish the two can disagree, and FirstOrDefault can then return null and cause a NullReferenceException, so both should be invariant. SetValue on obj also boxes a struct O each time, so the writes are lost. Boxing once, setting on that box and assigning back through the ref fixes it. Tests should map int columns to PartListRowType.CellBlock3 and UnitLength.MM and keep the DBNull-to-default behaviour.